In the portal space block's mesh rebuild, the local offset from the world's centerAxis sits in a variable that is itself named centerAxis. The name hides what the value is. I want the value clearly named as a local position, with no change in where the PortalLight particle appears.

Right now BlockPortalSpace builds pos from the block coordinates and subtracts MonoInstance<World>.instance.centerAxis. It stores the result in a local called centerAxis, which has the same name as the world field it was computed from. That reads as though the particle sits at the axis itself, when really it is the block's position relative to the axis. The particle position is then built from that value with explicit float casts: x and z get 0.5 added, and y is bumped by one. I'll rename it localPos, which matches the naming now used in BlockTorch. While I'm there I'll drop the redundant casts. The implicit int-to-float conversion gives the same x + 0.5f, y + 1 and z + 0.5f values.

Nothing else changes. The particle type stays the same, the pos argument still passes world coordinates, and a particle is still created on every rebuild. The only risk is the y term: the integer addition happens before the conversion, just as it did before. For block coordinates that gives the same float. A check should confirm that the PortalLight particle still lands centred on x and z, one unit above the block, relative to centerAxis.